The -P (print) command-line switch does not print. Today it is handled exactly like -F: the named report just opens in the designer, and the user has to print it by hand, which defeats scripted or shortcut printing. Running the program with -P should print the report in its own window, which then closes, with nothing brought to the front. A bare filename or -F still opens the report, and the last of these switches wins. Reopening a recent file should also return the window it opened, and File > Open should bring that window to the front.

Right now ProcessCommandLine folds CommandLineOption.Filename and CommandLineOption.Print into one case that only stores the path in strFilename. After the loop, any non-empty strFilename goes through ReportFileIOFactory.CreateReportFile and OpenFile, and the returned window becomes formToShow. So -P and -F behave the same, and the print request is lost. The doc comment even says that a filename or print switch "sets the report to open", which describes the bug.

The smallest fix keeps the shared case, because both switches still carry a path after the two-character prefix. Next to the path I keep a bool, print, set to whether the option was Print. A bare argument resets it to false. That keeps the "last one wins" rule across all three forms: -P then a bare name opens the file, and -F then -P prints it. I considered a separate strPrintFilename. But then I would need rules for when both are set, and a single path plus one flag matches the existing rule directly. After the loop, when print is true I call designSurface.InvokeCommand(DesignSurface.Commands.Print, strFilename) and set formToShow to null. The print job runs in its own window, which closes afterwards, so there is nothing to bring forward. Otherwise the existing open path runs unchanged. I also update the summary and the post-loop comment so they describe print separately.

Some callers nearby need changes too. RecentFile_ClickWorker throws away what OpenFile returns and gives back null. Callers of the RecentFile command, including tests, probably need the actual window, which can be a different one, for example when a read-only file is opened elsewhere. So it should return OpenFile's result. The Open handler likewise ignores the returned window. It should call BringToFrontOfAll on it, guarded with a null check because OpenFile returns null for a locked file.

The New and Import handlers create a form, run ProcessInvokeCommandResult on it, and then call ShowDesignComponents(true). The form may already be disposed by then, probably when the wizard is cancelled or when the result is shown in another window. Calling into a disposed form is wrong, so I guard the second ShowDesignComponents with an IsDisposed check. The earlier call in Import, made before the command runs, stays as it is.

Tests should pin down the following. -F still opens the report in design mode, sets the title and adds the file to the recent list. Invoking RecentFile for an already open report returns a window and does not create a second one. A read-only file reached through RecentFile returns a different form that shows the locked status item. A missing file shows the not-found message, and the surface stays hidden. For printing, -P should lead to a print rather than a visible designer. A -P followed by a bare filename should open the file instead, which checks that the last switch wins.